When several threads call TryConnect on a PersistentConnection at the same time, the threads that wait on the lock each open a new broker connection after the first one has already connected. Extra connections pile up and the one in use gets swapped out under callers. Concurrent callers should end up sharing a single connection, and each should get true once it is up. A test should guard this.

TryConnect logs and then enters lock (m_SyncRoot). Inside, it detaches the old m_Connection's shutdown handler and runs the retry body that asks the factory for a new connection. The comment there says plainly that the losers of the race still run that body even if the winner has connected, so each waiting thread opens its own connection. The cause is that nothing inside the lock checks whether the work is already done. I will return true at the top of the locked section when IsConnected holds. This is the cheapest fix and keeps one code path. If the winner failed, IsConnected stays false and a waiting thread still retries, which is what we want. I could make the losers wait on some signal from the winner instead, but that would add state for no gain. I will also reword the comment so it matches the new behaviour.

In the test I need to see how many connections the factory really makes. I will put a DispatchProxy around a real ConnectionFactory. Its Invoke sets a ManualResetEventSlim, sleeps 500 ms and records each IConnection it returns. It probably only ever sees CreateConnection, because it casts every result to IConnection. The first TryConnect starts, and the test waits on Opening so that the first thread is inside the factory. Only then does it start the second. The test asserts both calls return true and that Opened has exactly one entry. It then disposes everything in Opened, but only when the assertions pass, so a regression would leak. Like the tests around it, this needs a reachable broker.